The time quest facade's catch handlers name their exception variable with a misspelling ("exeption"), which makes the code harder to read and search. The wanted outcome is a correctly spelled variable name. The handlers should log the same messages as they do now.

In the time quest facade, the skip-timer handler and the claim handler each wrap their logic call in a try/catch. The catch declares an Exception named "exeption" and passes it to UnityEngine.Debug.LogError with a fixed prefix. The spelling is only a naming problem and changes no behavior. I'm renaming it to "exception" in both catch clauses and in the two LogError concatenations that use it, since the variable is local to each catch. The same cleanup is going into sibling facades: lane quest catches, assistant skill parameters, workout objective locals, and the fitPoints local.

The log strings themselves say "Somethong wrong", which is also a typo. I'm leaving them alone in this pass because anything that matches logs on that exact text would break if it changed. Behavior stays identical, so no test needs to pin anything beyond the build compiling. Both catch blocks still log on failure.